For airline lounges, a room with an attached desk that has no open job task gets one of the wrong kind: the code checks for a security task where the lounge's desk needs information-desk staffing. Lounge desks should be checked and staffed as information desks, so lounges get the right staff. Franchise rooms should behave exactly as before.

In PlaceableRoom, the staffing loop runs when HasCreatedJobTasks is false or when BusinessController reports IsBusinessOpenHours. It walks attachedDesksReferenceIDs and asks JobTaskController whether a job task of a given type already exists for each desk. For a FranchiseModel the type is FranchiseStaffing, and that case spawns franchise staff and returns. Any other business is treated as a lounge, but the type passed is AirlineLoungeSecurity. So the existence check looks for the wrong kind of task. An information-desk task that already exists is probably never found, which can lead to duplicate or mismatched tasks. The fix is to pass AirlineLoungeInformationDesk in the non-franchise branch. The franchise branch stays as it is.

I still need to check that the lounge branch further down creates tasks of that same type, so the check and the creation match. I also need to confirm that the AirlineLoungeInformationDesk enum value exists. While I'm in the file, I'm dropping the GameLogAndAnalytics using directive, which is probably unused now. A test should pin down two things: a lounge desk that already has an information-desk task gets no second one, and franchise staffing behaves as it did before.